The dialog and touch tests are labelled with opaque codes (J11, J12, J13). These codes appear in the class summary, in the section separator comments, and as prefixes on the test method names. They mean nothing to anyone reading the file or a test report unless that person knows some outside numbering scheme. I want the labels to describe the behaviour instead: the bubble dialog, swipes, and touches with drag and drop. Test names and comments should then explain themselves, and other test files that use similar codes should be cleaned up the same way.

Right now `DialogTouchTests` carries its J-codes in three places. The XML summary reads "J11: the bubble dialog; J12: swipes; J13: touches as clicks and as the mouse, drag and drop." Each group is introduced by a separator comment that is only "// ---- J11", "J12" or "J13". Each `[Fact]` name also starts with the code, for example `J11_ButtonsSwipesAndCloseStepThroughTheBubblesAndTheDialogLocksACollider`. The rest of every method name already describes the behaviour well, so the prefix adds noise and no information. A reader still has to look up what J12 means.

I plan to drop the prefix from the method names and keep the descriptive remainder exactly as it is. The separator comments become short phrases: "the bubble dialog", "swipes", "touches and drag and drop". The summary keeps its wording with the codes removed. I considered keeping the codes and adding descriptions alongside them. I rejected that because the codes would only go on drifting from whatever scheme they came from, while the descriptions stand on their own. The test bodies themselves (`Bubbles()`, `NavButton`, `Swiper`, `Box`, `TouchAsClick`) remain unchanged, so behaviour is unaffected.

Renaming the `[Fact]` methods changes the names that test runners report. Any filter or CI configuration that selects tests by the `J11_`-style prefix will probably need updating, and that still needs a look. Other test files likely use the same labelling and should get the same treatment so the suite stays consistent. No new test is needed. What matters is that the suite still compiles and discovers the same number of facts under the new names.